When a button assigned to launch a program or open a website is opened for editing, it is treated as changed even when nothing was modified. The comparison should look only at the target that actually applies, so that unchanged launch assignments are not reported as changes.

For a LaunchProgramsModel, the check currently sets isRequested when objButton.AssignmentValue differs from ProgramPath or when it differs from SiteAddress. A button holds one value, either a path or an address. So whenever ProgramPath and SiteAddress differ, the value cannot match both, and the condition is always true. That is the cause of the false "changed" result. Changing OR to AND would not help: a real change to the active field would be missed whenever the value still happened to equal the inactive one.

The model already carries a SelectedProgram flag. The correct comparison is against ProgramPath when that flag is set and against SiteAddress otherwise, using one ternary. This also counts switching between program and site mode as a change, as long as the stored value differs from the newly selected target. I should confirm that SelectedProgram is set the same way wherever the model is populated. A test should cover three cases: an unchanged program path gives no request, an unchanged site address gives no request, and an edit to the active field does give one.